The Help menu item does not reliably open Help.chm. It hands the file path to whatever the operating system associates with .chm files, and on Mono/Linux there is often no such association. Clicking Help should open the help file that sits beside the executable in a proper help viewer. A test should confirm that the click really reaches a viewer, not just that the file exists.

Right now mnuHelp_Click calls Process.Start on AppPath + "Help.chm". That relies on a shell association for .chm, so on Mono the click probably fails or does nothing. The existing HelpTests only checks that StockTicker.exe and Help.chm are next to each other and that the CHM starts with "ITSF" and contains "/Help.html". It never clicks the menu. I want to switch the handler to Help.ShowHelp(Me, AppPath + "Help.chm"). That is the WinForms way to show a help file, and on Mono it goes through a configurable viewer instead of a file association.

The test should drive the real click. It joins the "Ticker" collection and inherits TickerTest, so it can use LoadMain and Form. It sets Main.AppPath to the base directory with a trailing "/". It keeps the ITSF check. To see that the viewer actually received the path, I set MONO_HELP_VIEWER to "touch" and set the CHM's write time back to 2000-01-01. Then I click and poll every 50 ms, for up to 5000 ms, waiting for the timestamp to change. The viewer probably runs asynchronously, which is why the test polls. The test leaves the environment variable set, and it still needs checking whether that affects other tests in the collection.